The toilet scene's flush rope has no test coverage. Nothing checks that the rope tugs itself as a reminder while the player is at the paper stage, or that pulling it down flushes. A test should show that dragging the rope keeps it on its reach circle, plays the flush sound, sets the toilet's flush state and shows a smile. That way a regression in the last step of the toilet sequence gets caught.

The toilet test class already covers earlier steps, such as the spray bottle whose particles fade out after StandIn.Run. There is nothing yet for the rope. The rope behaviour, ToiletRope, probably reacts to the state being CurrentToiletState.stateEnum.Paper with paper set. From what the test will assert, it seems to briefly raise the SpringJoint2D distance as a tug, then restore it the next frame. When dragged, it clamps the rope to ropeReachRadius around radiusCenterObj. Once the pull passes distanceToPlaySound, it plays toiletFlushSound, sets toiletFlush and switches to a smile. I still need to confirm those details against the component itself rather than trust my reading of it.

I'll add one fact that builds a minimal rope using the existing Touchable helper. It gets a sprite renderer, a spring joint with distance 1, an entry object at (5,4,0) and a center at (5,2,0), a reach radius of 1.5 and a 2‑second flush clip. Stepping once should show a joint distance of 4, and stepping again should bring it back to 1. Next I drag from the rope down to (5,-2,0), well past the circle. The rope should end at (5,0.5,0), exactly radius 1.5 below the center, which pins down the clamp. Played("flush"), state.toiletFlush and IsIn("Smile") cover the outcome. Exact float equality on the position relies on the clamp arithmetic coming out exact, and here it does. No production code needs to change for this.